The cloud shows a project's misc files (screenshots, tracks and their previews, sheets, views, viewpoints, markers, watermark, templates, attachments, preview images) in their own list, apart from scenes and internal data. The item type table has no way to tell which types are misc files, so callers hard-code their own lists, and these drift apart. Scenes are also still treated as sitting at the root of the project file, while the project now keeps them under `.vims/`, the same folder the cloud uses. Scene paths and short names need to match that layout.

Today each entry of `ItemsInfo` holds only a `FileType`, a folder `Dir` and an extension `Ext`. The table cannot say whether a type belongs to the misc files the cloud lists separately. Any code that builds that list, or that decides how to upload or delete an item, has to keep its own set of types. The `Scene` entry has an empty `Dir` and the extension ".vim", so a scene's path is just its name plus ".vim" at the top of the archive. That clashes with the newer project code, which uses ".vims/" as `TypePrefix`, lists scenes in `Vims` only when the entry name starts with that prefix, and builds cloud scene paths with it.

I want the table to be the one place that answers both questions. I'm adding a read-only `IsMiscFile` flag to `ItemInfo`. It is a constructor parameter that defaults to false, so the entries that are not misc files stay unchanged and only the misc types have to say so. The alternative would be a separate static set of misc `FileType`s, but that would be a second list to keep in step with the table. A flag next to `Dir` and `Ext` can't be forgotten when someone adds a type.

The flagged types are SCREENSHOT, TRACK, TRACK_PREVIEW_IMAGE, TRACK_JPG, TRACK_SOUND, SHEET, SHEET_TILE_IMAGE, VIEW, VP, VIEWPOINT, OBJECT_VIEWPOINT, Marker, Watermark, Template, Attached and PreviewImage. These stay unflagged: UNDEFINED, Simple, Scene, vzs, VimTable, ORIGINAL, DocContentImage, Thumbnail, Image and screenshotMetadata. Some of those are close calls. Thumbnail and DocContentImage are derived images, and screenshotMetadata sits under ".screenshots/" but is a JSON side file, not a screenshot the user sees. I'll keep them out, and the entries further down the table still need a look to decide each one.

For scenes, I'm changing the `Scene` folder to ".vims/". Making the path joins then yields the same location the `Vims` property and `getCloudScenePath` expect, and short names drop the prefix. The open edge case is existing project files that still have scenes at the root, for example ones from the 1.5 format that `IsFormat_1_5` detects. Whatever reads those probably needs to fall back to the root or move them, and that code still needs a look.

I'm also making `GetShortName` an instance method instead of static. The partial `Project` code, such as `PutTxtItem`, calls it unqualified on the instance, and I expect it may come to depend on project state. Every call written through the type name has to become a call on a project instance, so I need to sweep the other files for static uses. Callers of the new flag, probably the cloud sync and misc-file listing code, should switch from their own type lists to `ItemsInfo[(int)type].IsMiscFile`.

A test should pin the flag for every `FileType`, both the misc ones and the ones left out, so a later edit to the table shows up. It should check that a scene name maps to a path under ".vims/" with ".vim", and that `GetShortName` on such a path gives the bare name back. It should also check that `GetShortName` still handles backslash-separated paths for a misc type such as TRACK.